Serializing an OBRIFEN_Verwijzer, or any of the other OBRIFEN and His objects, with a null string field produces a stray closing tag such as "</Naam>" with no matching opening tag. Any message with a missing value is then not well-formed XML and a parser on the other side rejects it. A null field should come out as an empty element, so the output parses whether or not every field is filled in.

In XMLInnerText, each string field of OBRIFEN_Verwijzer (Naam, Telefoonnummer, Email, BIG, AGBZorgverlener, UZI) is wrapped in opening and closing tags when it is non-null. When it is null, only the closing tag is written, and the comment above the code admits the result is not well-formed. The fix is to write the self-closing form, "<Naam/>" and so on, in each else branch. That keeps one element per field in the same order, and a reader that checks for the element still finds it. I prefer this to leaving null fields out, because consumers may rely on every element being there. An empty string is non-null, so it still takes the first branch and gives "<Naam></Naam>", which parses the same. The comment also needs rewriting to match.

The same pattern appears in the Wijziging, Communicatie and His_* classes, so the same fix has to reach those XMLInnerText methods too. While I'm editing these files, I'm also making the ParentObject assignment in each collection's Add method an explicit (BaseOBRIFENObject) cast of Parent. Parent is probably declared as a broader type than ParentObject accepts, and I should check its declaration to confirm the cast always holds for these lists.

A test should serialize a Verwijzer with every string field null, wrap the result in a root element and load it with an XML parser. It should then check that each of the six elements exists and is empty. A second test should confirm that filled-in fields still give the same text as before.